The admin login captcha does not do its job. The code it draws is kept in a browser cookie, and the login compares against whatever that cookie holds. A client can therefore send a code of its own, one code can be reused for any number of attempts, and an empty value gets a login past the check. Both the admin login and the merchant login should accept only the code the server actually drew, once, and reject an empty one. Separately, the default admin reset should take its password from configuration rather than from a literal in the code.

Right now `CheckCode` writes the random four-character code with `WriteCookie` under "checkcode", and `Login` reads it back with `GetCookie` and compares it to the posted `CheckCode`. The only source of truth is the request itself, so a request that brings a matching cookie and field always passes. Because nothing ever clears the value, a code also stays valid for as long as the cookie lives. If neither the cookie nor the field is present, the two are probably equal as empty or null and the check passes too. I'll keep the code in the session with `WriteSession`/`GetSession`, which the controller already uses for "GotoLogin". In `Login` I'll read the session value, blank it right away whatever the outcome, and fail when it is empty or differs. Blanking before the comparison makes every code single-use, even after a wrong guess. The merchant login has the same comparison and needs the same treatment. Separately, the default admin reset hashes a hard-coded string with `MD5_32`. It should read `DefaultAdminPassword` from `AppSettings`, and the config needs that key.

The tests can no longer scrape the code from Set-Cookie. They can read it from the SVG's text element instead, through one shared fixture helper. A test should pin down four things for both login routes. A client-supplied checkcode cookie is rejected. A missing code is rejected. A drawn code passes the captcha check once. Reusing that code fails, even when the password is correct.